The neighbour-snapping code in Puzzle_obj is hard to follow because the temporary values it uses for the top, bottom, left and right checks have names like _p2x, _p4x, _p3y and _p1y. These names suggest corner points on the current piece, but each one actually holds the midpoint of a neighbouring piece along one axis. Anyone reading or debugging the snapping logic has to work out what each value means. The names should say plainly which neighbour and which axis each value describes. Snapping behaviour must not change at all.

Right now each of the four neighbour blocks in Puzzle_obj works the same way. It runs only when that side is not yet linked (HasPzTop, HasPzBottom, HasPzLeft, HasPzRight), the neighbour reference is not null, and isNotRotationObj is true. It then computes one float: the midpoint between the neighbour's p1 and p3 on the axis along the shared edge. It checks the neighbour's rotation and resets it to Quaternion.identity when needed. Finally it checks whether the neighbour's edge coordinate is within delta_y or delta_x of this piece's edge, whether that midpoint falls inside min_x..max_x or min_y..max_y, and whether the rotation flag is set. If all of that holds, it links both sides with the paired Set calls and SetOrderId.

The trouble is only in the names of those midpoint floats. _p2x in the top block is the horizontal centre of PzTop. _p4x in the bottom block is the horizontal centre of PzBottom. _p3y and _p1y are the vertical centres of PzLeft and PzRight. They read like coordinates of points p2, p4, p3 and p1, and p1 and p3 really are fields used in the same expressions. So a reader can easily think _p3y is p3.y of this piece, which is wrong. The numbering also doesn't match from block to block in any way I can see, so it gives no useful hint.

I'll rename each one to say which neighbour it belongs to and that it is a centre on a given axis: top_center_x, bottom_center_x, left_center_y and right_center_y. I'm keeping the snake_case style the file already uses for names like delta_y and min_x, so the new names fit in. I considered pulling the four blocks into one shared helper, since they are nearly identical. That would be a real refactor, though. The blocks differ in which edge coordinates they compare, which range they test, and which Set methods they call, so merging them risks a subtle change in behaviour. Renaming alone fixes the readability problem with no chance of changing logic.

Each variable is declared and used inside its own if block, so the rename stays local. Each one must be changed in three places, the declaration and twice in the condition. I'll make sure every occurrence in the compound conditions is updated. A leftover old name would not compile, so a missed spot would show up right away rather than hiding. The conditions themselves stay exactly as they are: the same comparisons with >= and <=, the same deltas and ranges, and the same order of operands. The Set calls, SetOrderId and the rotation reset also stay untouched. The comment about keeping the link symmetric still fits the top block and doesn't need editing.

No other file should be affected, because these are method locals and not fields or public members. Nothing outside the method can refer to them. The project still needs to compile cleanly afterward, and any serialized data or inspector bindings won't be involved since locals never get serialized.

Because the behaviour is meant to stay identical, a test should confirm that snapping decisions are unchanged. For each side, place a neighbour so its edge is just inside the delta band and its centre is just inside the min..max range, and check that both pieces end up linked. Then move the centre just outside the range, or the edge just outside delta, and check that no link forms. Running these against the renamed code should give the same results as before, and the inclusive bounds should still let a centre exactly at min or max snap.